The code that inserts a chaos row at the front of a lobby option list looks up the list's front row twice, once for its position and once for its sibling index. The test builds the same three-row array twice. The duplication should go so the code is easier to read, with no change in behaviour.

When a new row is inserted, the code computes list.gameRulesOptionList.First(x => x) in two places. The first is inside the manual-shift branch, to read the old top anchoredPosition. The second is after it, to choose the new row's sibling index. Both run before gameRulesOptionList is replaced, and the shift loop only moves rows without changing the array. So both calls return the same row, which is the template or a row an earlier call added. I'll look it up once into a local named front before the branch, and add a comment on what it is. Then both uses refer to the same row. Doing the lookup outside the branch is fine because First was already called unconditionally for the sibling index.

The test in ChaosCardsTests creates the array of max, min and toggle twice: once to check the order of sibling indices, and once to check that the three anchored positions are distinct. I'll pull it into a chaosRows local. The assertions stay exactly as they are. They should still check that the chaos rows sit in the expected sibling order among themselves, and that each has its own slot.